The scope code decides how to handle each channel by comparing its data-type code against bare numbers: 1 and 2, 3 and 4, 5 to 7. It also passes 4 to usigned_to_signed for status words. The meaning of these numbers appears only in comments, and several comments disagree about which indices mean what. The comparisons and conversions should read by data-type name, such as 32-bit unsigned or single float, so readers can check them against the device's type codes. The exported CSV and the UI behaviour must stay exactly as they are now.

In this export routine, each of the three loops over sample rows writes a time column. It then checks ch_data_type[0] and ch_data_type[2] against 5, 6 or 7. When one matches, the routine treats two adjacent 16-bit slots as one 32-bit value, with data_sum built from bytes k*8+0..3 or k*8+4..7. Otherwise it handles each channel separately. After the last channel it writes the four status words from VfdStatus_ChannelData and passes each one through Global.fun.usigned_to_signed(4, ref data_sum). That converts it as a signed 16-bit value before it goes into the CSV.

The bare literals hide the intent. You have to know that 5, 6 and 7 are the 32-bit unsigned, 32-bit signed and single-float codes, and that 4 is signed 16-bit. The same triple comparison repeats in every loop and in other forms: the address-box enabling, the address write path and the hex display formatting. The comments in one of those forms already mix up "codes 5–7" with "indices 4–6". That is exactly the kind of confusion a named value prevents. I want every one of these checks to name the type it means.

I'll use a Data_Type enum whose members are UNSIGNED_8_bits, SIGNED_8_bits, UNSIGNED_16_bits, SIGNED_16_bits, UNSIGNED_32_bits, SIGNED_32_bits and SINGLE_FLOAT. Their numeric values must equal the existing codes, 1 through 7. ch_data_type is a byte array and usigned_to_signed takes the type as a byte, so at each comparison I cast the member to byte instead of changing the array's element type. Retyping ch_data_type would ripple into the parsing code, where values come from Convert.ToByte on substrings of the device reply, and into the tmp_data_type logic. A cast keeps the behaviour bit-for-bit and keeps this change mechanical. A helper such as an "is 32-bit" predicate would shorten the three-way conditions. But I'd rather keep the textual shape of each condition the same, so the mapping from old to new is obvious line by line. That helper can come later.

The main risk is a wrong member for a number. In this routine, 5 must become UNSIGNED_32_bits, 6 SIGNED_32_bits and 7 SINGLE_FLOAT, and the 4 in usigned_to_signed must become SIGNED_16_bits, never an unsigned or 32-bit member. In the other forms, 1 and 2 must become the 8-bit members and 3 and 4 the 16-bit ones. The enum's declared values need a look to confirm they really are 1–7. If the enum starts at 0 by default, every comparison silently shifts. I'll check that explicitly rather than rely on member order.

This routine is one of several call sites. The scope loader converting columns 6–9, the address write path gating Global.address_two_index and address_four_index, the hex formatting of value_0 through value_3 and the tmp_data_type classification all change in the same way. Their existing comments stay as they are. Any remaining literal comparisons against ch_data_type elsewhere in the project should be searched for and converted too, so no mix of styles is left.

A test should pin down that output does not change. It would export a CSV from fixed ChannelData and VfdStatus_ChannelData with channel 0 set to each code 1–7 and compare byte-for-byte against the current output. That includes a status word with the high bit set, which must still come out negative. A second check would assert that the enum's values for the seven members equal 1 through 7.